The hero card of the lord does not name the lord after the player: where the player's nickname belongs, the profile on the card does not show it. The card should show the player's nickname for the lord, and ordinary heroes should keep their own names. Opening another hero's card from the same list afterwards, including one from a different section, should show that hero's details and stats rather than anything left over from the lord. Both behaviours need a UI test.

HeroCardProfilePopupMainUI fills m_HeroProfileUI with the territory data, the hero unit data, its level and the star-space flag before activating the profile object. It never hands over the player's nickname, so the profile UI probably has nothing to put on the lord's name label. The nickname is already available in m_TerritoryData.UserInfoData.NickName, so I set m_UserNickName from it next to the other fields. I prefer this to having the profile UI fetch the nickname itself, because every other field it needs is pushed in by this popup. I still need to check how the profile UI chooses between the nickname and the hero's own name, so that non-lord heroes are not renamed now that the field is always set.

In the UI test I open the hero list from the Hero button and use the row order (Edda, Bram, the lord, Mira), with a small pair of helpers to open a card and to close it along with the list. Row 3 must show a NameLabel under ProfileUI reading "Guest". Then I close only the card, open Bram from row 2 and expect his name, and switch to the second tab, which must show CountLabel "HeroAtk 25". That part pins down that a card opened after the lord's shows the new hero's data and not stale data. CloseCard waits for the hero list to come back before closing it, so later tests start clean.